Print submission for this printer has two problems. First, the wrapped spool file is written to a temporary file that is never removed. It stays behind after a successful upload, a failed upload, or a wrapping failure partway through, so temp storage fills up over time. Second, when an unexpected error occurs, SubmitAsync logs it and returns null. Callers read null as success, so the user is told the job went through when it did not. Every temporary spool file should be cleaned up, and unexpected failures should show up as the selected printer being unreachable.

In SubmitAsync, the job is created on the server, wrapped into a CPCA file, and uploaded. If wrapping or upload fails, the code notifies the server with SpoolFileUploadStatus.Failed and rethrows. Nothing ever deletes cpcaFile. The wrapping helper creates a TempFile, writes the wrapped stream into it and returns its Info. The TempFile probably does not remove itself, so the file outlives the call on every path. If WrapAsync throws, the half-written temp file is also left behind, and the caller never receives its FileInfo, so the caller cannot clean it up. Separately, the final catch (Exception) logs the error and then falls through to return null, which the doc comment itself describes as also being returned on any unexpected error.

I can't scope the temp file with a using inside the helper, because the file has to live until the upload is finished. Cleanup therefore happens in two places. The helper deletes its own file if wrapping throws. It deletes after the using blocks have closed both streams, so the file is not held open at that point. SubmitAsync initialises cpcaFile to null and deletes it in a finally around the wrap-and-upload block. When the helper failed, cpcaFile is still null, so the null-conditional delete does nothing. FileInfo.Delete does not complain about a missing file. One thing to keep in mind is that an exception thrown by Delete inside the finally would replace the original exception. For the generic catch, I return DeviceSelectionState.SelectedPrinterNotReachable and update the doc comment to match.

Tests should cover three paths. On success, null is returned and the temp file is gone. When the upload throws, Failed is notified and the file is gone. When WrapAsync throws, no temp file remains. A further test should check that an arbitrary unexpected exception now yields SelectedPrinterNotReachable instead of null.